The start-up code in Playing has a local variable with the same name as the `soni` field. That makes the sound setup confusing to read, and it is easy to mix up the local and the field. The local should get a distinct name, and behaviour must not change: the toggle, the AudioSource and the field all reflect the saved sound preference.

Right now the method reads PlayerPrefs "Sound" (default 1) into a local int called `soni`. That local shadows the bool field `soni`. The two checks compare the local against 1 and 0: on 1 they set the Toggle on imagsound to on and enable tomAudio, and on 0 they do the reverse. The code then needs `this.soni = soni == 1` to reach the field, and a comment explains the clash. This is legal, but a reader can easily lose track of which `soni` is meant. I could qualify every use with `this`, but a separate local name is clearer and lets the comment shrink.

I'll rename the local to `sound` and assign the field with a plain `soni = sound == 1`. Values other than 0 or 1 still skip both branches and leave the field false, as before. No other code refers to the local. A check should confirm that stored 1 and 0 still set the toggle, the audio and the field the same way.